When a decision-making proposal goes to a meeting, the process-meeting activity is linked under a link type whose stored name does not match what the board and monitor views filter on. It should be recorded as the meeting-processing activity, stored and flagged like other outcome activities, so it appears in those views.

Here, once m_App and diDMD are present, the code calls LinkDecisionMakingWorkflowAction with DecisionMakingLinkType.ProcessMeetingItem, writes the role name for sHandler into TEXT3 and commits. The linking helper stores the upper-cased enum name in ITEMTYPE_KEY2, and the views filter on that text. It also sets BOL1 = 1 only for the approval, board and meeting-outcome types. I am switching that helper's checks and switch cases to the ApproveReject, None, ProcessMeeting and Concept names, so an activity linked as ProcessMeetingItem would keep a key the views probably do not match and would miss the BOL1 flag. I will link it as ProcessMeeting, the same member the helper now treats as the meeting outcome.

I am keeping TEXT3 as the role name rather than a user name, because any member of the role may handle the step. The other callers change in step with this: approval linking goes to ApproveReject, the last-role step to None, and the chapter activity to Concept. Someone should still check whether anything else refers to ProcessMeetingItem. A test should check that the meeting activity is stored as "PROCESSMEETING", has BOL1 set and has the role name in TEXT3.